Several methods in this file use a local variable called `num` for unrelated things. It holds a parsed group number, a parsed list number, the number of teams to take from one league division, and the length of a competition ranking. Because the name says nothing, anyone reading or reviewing the scheduling and qualification code has to work out the meaning again in each method, which makes mistakes likely. Give each of these locals a name that says what it holds. Behaviour must stay exactly as it is, with no change to parsing, team selection or ranking iteration.

The file reuses `num` in at least three kinds of code. The identifier parsing near the top reads values from `rawData` under keys built from `prefix` ("Group", "Groups", "List", "TempList", "Lists", "TempLists"). Each value goes through `int.Parse` into `num` and is appended to `groupsNum` or `listsNum`. The two team-gathering loops over `leagueDivisions` set `num` to `totalNum / leagueDivisions.Count`. They add one when `totalNum % leagueDivisions.Count > i` and then pass `num` as the count to `Ranking.GetRange(fromNum - 1, num)`. The three ranking-filter methods set `num` to `competitionInstanceData.Ranking.Count` and use it only as the loop bound while skipping entries found in `clubsToAvoid`.

Same name, four meanings. In the division loops this matters most. `num` sits next to `totalNum`, `fromNum` and the remainder test, so a reader can easily take it for a total or a start index when it is really how many teams this one division contributes. In the ranking methods it sits next to `numIncl` and `numClubs`, and a bare `num` gives no hint that it is the ranking length and not a count of clubs wanted.

I'll rename only, without extracting helpers. The parse-and-add blocks and the two near-identical division loops do invite factoring into shared functions. That would change method structure and risk small shifts in behaviour, such as which key wins or when `listType` gets set. The goal here is just to make the existing logic readable. I'll use `groupNum` and `listNum` in the parsing branches, `numFromLeague` in the division loops and `rankingCount` in the ranking filters. Each name states what the value is at that point.

I need to check for collisions. `groupNum` differs from the list `groupsNum` by one letter, and `listNum` from `listsNum` in the same way. That compiles without trouble, but I should make sure every `Add` call passes the scalar and not the list. Each new name is scoped to its own block or loop body, so it can't clash with `totalNum`, `fromNum`, `numIncl` or `numClubs`. Probably nothing else in these methods is already called `rankingCount` or `numFromLeague`, but I'll confirm before building. In the third ranking method the loop condition also checks `result.Count < numClubs`, and that part must stay as it is, with only the bound renamed.

Nothing outside this file should need to change. These are all method locals, so no signatures, fields or serialized names are affected. The `rawData` keys are string literals and stay untouched. The comment above the list parsing, about the first key found deciding `listType`, still holds.

Existing tests should pass without any edits, and that is the real check. It's worth confirming that tests cover the remainder distribution. With a `totalNum` not divisible by the number of divisions, the earlier divisions (lower `i`) should each give one extra team, and the combined result should have exactly `totalNum` entries. The ranking filters should return ranked teams in order, skipping those in `clubsToAvoid`, and the capped variant should stop at `numClubs`. For parsing, a test should check that a single "Group" and a "Groups" list both produce the expected `groupsNum`. Another should check that "List" versus "TempList" gives the right `listType`.